Changing an ID property such as VmaId, DefectId or SourceId on these view models updates the entity and raises property change, but the view model is never treated as having unsaved changes. Edits to these IDs should count as dirty, like other edits, so they can be detected and saved.

Today each setter in this view model follows the same pattern. Inside the guarded block it writes the value to Entity (VmaId, DefectId, SourceId) and raises RaisePropertyChanged for that property. Nothing else happens, so the dirty tracking in the base class probably never sees the change. A save prompt or save-enabled state that depends on it would miss these edits. The base already offers AddConditionalIsDirty, and my reading is that it marks the model dirty only under whatever condition it checks, probably skipping the mark during initial loading. I call it right after RaisePropertyChanged, inside the same guard, rather than setting an IsDirty flag directly, so that the condition stays in one place.

The same gap exists in many sibling view models, with setters for DmId, AfmId, CurId, PosId, EttId and others, and in the wizard's AuxiliaryDetail. I give them all the same call. A test should set each of the three IDs to a new value and assert the model becomes dirty. It should also check that assigning the same value leaves the model clean, and that populating the model during load does not mark it dirty.